Several local variable names in the review-request business layer are misspelled: `wotkItemIdAsInt`, `serverElemnets` and `removeDeletedApporverInformation`. Similar typos appear in neighbouring BAL code, such as `serverElemnt`, `recievers`, `workItemIndx`, `tempImagsGuid` and `changedtMetaInfo`. The names make the code harder to search and read, and they look careless in reviews. I want these local identifiers spelled correctly so that grepping for "workItem", "serverElement", "approver" or "receivers" finds them. Behaviour must not change at all: same calls, same arguments, same results.

In the link-adding method, the workItemId is converted with Convert.ToInt32 into `wotkItemIdAsInt`. That value is passed to GetResponseMetaInfoFromMongo. After a successful UpdateReviewResponseMetaInfo, the added server elements go into an array called `serverElemnets`, which is handed to BalCommonUtility.ConvertToWorkItemInfo. The link-removal method has its own `wotkItemIdAsInt` for the same Mongo lookup. In the approver clean-up, `removeDeletedApporverInformation` holds the result of Approvers.Find, is null-checked, and is then removed from DeletedApprovers. Each of these names is a typo, nothing more.

I'm renaming them to `workItemIdAsInt`, `serverElements` and `removeDeletedApproverInformation`. All three are locals inside a single method body. Renaming each declaration and its uses in the same scope is therefore enough, and no public signature or serialized name is involved. Before I commit to the new names, I need to check that none of them already exists in an enclosing scope, because C# would reject the shadowing. `serverElements` is the one I'd check most carefully in the link-adding method. I'm leaving method names, parameters and type names like ServerElementFetchLevel untouched even where they might be tidied. Renaming those could affect callers or contracts, and that is outside a spelling pass.

The same kind of fix belongs in the sibling BAL files. The repository that saves a parent and adds a child link gets `serverElemnt` renamed to `serverElement`. The e-mail sending code gets `recievers` renamed to `receivers`, and the baseline loop gets `workItemIndx` renamed to `workItemIndex`. The two export paths get `tempImagsGuid` renamed to `tempImagesGuid`. In the export paths I must rename the captured variable inside the Task.Run lambda too, so the cleanup still receives the same GUID. The smart-docs metadata merge gets `changedtMetaInfo` renamed to `changedMetaInfo` everywhere it is read. I plan to do a project-wide search for the misspelled forms so that no stray reference is left behind.

One odd detail stays as it is. Inside the `Approvers != null` block, the code searches Approvers but removes the result from DeletedApprovers. That may deserve its own look later, but this task only renames and must not alter logic. The same applies to the comment noting that workItemId is already an int, which makes the Convert.ToInt32 call redundant. I'm keeping the conversion so that this stays a pure rename.

Since behaviour is meant to be identical, the main check is that the solution compiles with no leftover misspelled identifiers. Beyond that, existing tests around adding and removing review links should still pass unchanged. The link-adding code is meant to make an unknown id fail before Mongo is read, and an all-duplicate add return Success with an empty WorkItemInfoCollection. Existing tests for approver removal, review e-mail sending and document export with temporary images should also pass as before.